Ticking "Activer la gestion des factions" on the calendar configuration page has no visible effect on day types. The day-type form and the day-type list check their own separate registry values, so the shift group and the shift columns do not follow the switch. There should be one shift switch that governs the form and the list together.

Today this form decides whether to show grp_Factions by reading Calendrier / DP_PARAMETRAGE_DPPRO / USER_FACTIONS. That check happens in two places: one where nTotalheight is computed and one where nFormHeight is computed. When the value is false, the group is hidden and the height is set to 158. The day-type list reads a different key again, Planning / Calendrier_Semaine_Faction. The configuration checkbox probably writes to General / ouvertureGlobale, and that is also where the shift start and end times are already stored. So nothing the user saves reaches either screen. I'll point both checks in this form at General / ouvertureGlobale / FactionActivées. The list will read that same key, and I'll remove the USER_FACTIONS default from the registry defaults. The height logic stays as it is.

I could instead keep USER_FACTIONS and have the configuration save write to it as well. That would leave three keys describing one concept, so a single key is cleaner. The key name contains an accented character, and the cast to bool has to hold for whatever default FactionActivées has. That default still needs checking. A test should toggle the checkbox off and on through ctlConfigCalendrier. It should then assert that grp_Jour's Top moves, and that FLAG_FACTION_MATIN_ACTIVE and FLAG_FACTION_NUIT_ACTIVE appear in the list only when the switch is on. The existing shift-validation test should turn shifts on through the same checkbox rather than through the old key.